The realtime channel client still refers to the old SelnoRel base types: the error callback, the outgoing send path, message parsing and both timestamps. The shared serialisable base, error, time and object-creator types are being renamed to FuzzNet across the project, and the channel's own message classes are moving with them, so the channel no longer builds. It should use the FuzzNet names and behave exactly as before. Code that subscribes to channel errors will need to take a `FuzzNetError` instead of the old error type.

Today the channel stamps every outgoing `ClientMessageContainer` with `SentTimestamp` before handing it to `_SendData`. That value is the epoch form of the current UTC time, with `true` passed as the second argument. The receive side splits the incoming buffer on `EOT_TAG` and deserialises each piece as JSON. If the JSON has a "$classname" key, the object creator builds the named type and the channel fills it with `Deserialise`. An error goes to `m_OnErrorReceived` when someone has subscribed; if not, it is logged together with `Info.ChannelIdentifier`. A message container gets `ReceivedTimestamp` set when it is dispatched. All of this is written against `SelnoRelObject`, `SelnoRelError`, `SelnoRelTime` and `SelnoRelObjectCreator`.

The base types are now named FuzzNet. `ClientList`, `ClientListChange`, `Ping`, `JoinChannel` and `ClientMessageContainer` derive from `FuzzNetObject`, so every reference to the old names in this file has to follow. I am doing a straight rename rather than adding aliases or keeping thin wrapper types under the old names. A second name would only split the code base, since every message class has already moved.

The public `ErrorReceivedCallback` delegate now takes `FuzzNetError`. Any subscriber elsewhere has to change its handler signature, and I still need to look for those. `SessionAuthenticationError` and `MaintenanceModeActiveError` now derive from `FuzzNetError`. That means the `is FuzzNetError` check still routes them to the error path and does not let them fall through to the message branches. The two timestamp calls keep their forms: `ConvertToEpoch(UtcNow, true)` for sending and `Convert(UtcNow)` for receiving. Only the type name in front of them changes.

The creator's `CreateObject` now returns `FuzzNetObject` instead of `object`, so the `as FuzzNetObject` cast after it is redundant. It is harmless, though, and keeping it avoids changing more than the rename needs. A null result, from an unknown classname or from JSON without "$classname", still leaves `message` null and falls through to the parse-error handling. The C# type names and the "$classname" strings on the wire are separate things. Each case string in the creator must match what the sender actually writes. I should check that the error classname the creator expects, "EvneDor.FuzzNetError", is what the server puts on the wire, or server errors will not be recognised.

A test should feed the channel one buffer containing an error payload, a client message and an unknown classname. It should check three things. First, the error reaches the subscribed callback as a `FuzzNetError`, or is logged when nobody has subscribed. Second, the container arrives with `ReceivedTimestamp` set. Third, the unknown type ends up on the parse-error path. Sending a container should set `SentTimestamp` to an epoch value close to now.